Several check-in paths on the scan screen misbehave. On a phone set to a day-first locale such as en-GB, a scan that the server refuses and staff then allow may not be stored with today's date. An attendee who registers for a session on the server after the device's last sync should still be let in by live verification, and that scan should be kept only once. After a bad or denied badge, the periodic sync should keep running so stored scans still get posted. The tests should cover each of these cases.

The scan tests already walk through the main journeys. J6 covers a refused attendee being let in with Allow. The live-verification test covers the allowed-count limit. J26 covers one sync round posting stored scans. None of them covers the situations where I suspect the screen goes wrong: a device culture other than invariant, a registration created on the server after the sync, and a badge that ends in denial just before the sync timer is due.

The date problem worries me most. The test helpers already build timestamps with the literal "MM/dd/yyyy hh:mm:ss tt" pattern, which suggests dates travel through this code as month-first strings. If any of them are parsed back with the current culture, an en-GB device swaps day and month. That gives either a wrong date or a parse failure, depending on the day of the month. So in the J6 allow test I set CultureInfo.CurrentCulture to en-GB once the scan screen is open. After the attendee is scanned in, I assert that every stored scan for attendee 4 has ScanIn.Date equal to DateTime.Today. The finally block sets the culture back to InvariantCulture so later tests are not affected. A weakness: on a day whose day and month are equal, a swap cannot be seen. I accept that, because on most days the assertion does catch it. I also rename the test so the day-first condition shows in its name.

For the registration made after the sync, I extend the live-verification test and do not write a new one, since it already sets up the workshop with an allowed count and a connected server store. I add a Registered row for attendee 4 straight to Store.Registrations. The device's own data still says he is not registered, so only the server can let him in. I expect the status text "Edsger Dijkstra Scanned In". Then I wait until exactly one scan for attendee 4 is stored locally, and check that its ID equals the single server scan's ID. That checks both parts: the device trusts the server answer, and it neither duplicates the scan nor stores a different record from the one the server holds.

For J26, the current code keeps the periodic sync off while a scan is handled, and by its own comments only PostScan turns it back on. A badge that ends in denial probably never reaches PostScan, so the timer may stay disabled and stored scans sit unposted. In the test, after the good scan is stored but not yet posted, I send the malformed "RF-00004|Dijkstra" and expect "Bad scan, please try again". Then I keep the existing check that "Last Sync @ " appears within 45 seconds and that the stored scan becomes Posted. The comment now says the timer is restarted after the denied scan too.

The production side has to match these tests. A denied badge must re-enable gtmrSSync unless gInSync says a sync is already running, and the scan-in date must be built without relying on the device culture. The companion changes for the cancelled signature and chunked serial reads belong with this work, but they are covered in the other test file.

What the tests must pin down: the stored scan date equals today under en-GB; a server-only registration is admitted with exactly one scan that matches the server's ID; and a denied scan does not stop the next sync round from posting.